When a hatch is converted into a block reference, its boundary block is stored and referenced under the wrong key. Each hatch should keep its own boundary block: the block stored in the block dictionary and the INSERT that points to it should carry that hatch's own handle and owner. Otherwise hatches lose or mix up their boundary geometry in the exported model.

Right now the hatch branch keys `blockDic` by `hatch.Handle` and names the new `CadBlock` after it. The `CadEntityByBlockReference` gets its `BlockHandle` and `DexId` from `entsource.Handle`, but its `OwnerHandle` comes from `((Entity)hatch).OwnerId`. So the key the block is stored under and the handle the reference points at come from two different objects. The "first block under a handle wins" rule then makes it worse. Whenever `hatch` and `entsource` differ, the reference can miss its block, or later hatches can reuse an earlier hatch's boundary. I am basing the block key, the block name and the owner on `entsource`, the same handle the reference already uses. I am not changing the reference to match `hatch` instead. I keep `hatch.Visible` as it is.

A test should build two hatches with different handles. One has an outer loop plus an inner polyline loop, and the other has a single loop. For each hatch, check that the reference's `BH` and `N` equal its own handle. Also check that the block written under that handle holds exactly its own loops, for example by comparing the polyline start X values.